The step-forward command in the layer stack scroller misbehaves near the end. It can compute a target past the scrollable size, and it refuses a step that would land exactly on the end. Stepping forward should be able to reach the end and never go beyond it.

GetNextStepOffset rounds Offset / StepSize to the nearest step index and adds one. It then takes the minimum of that count and ScrollableSize, and only afterwards multiplies by StepSize. So it compares a step count with a distance. The clamp almost never bites, and the result can exceed ScrollableSize. With size 100 and StepSize 20, an offset of 95 rounds to 5, plus one is 6, giving 120. CanStepNext also requires ScrollableSize to be strictly greater than the next offset. From offset 80 the next step is exactly 100, so that step to the end is rejected.

I want the multiplication to happen inside the Math.Min, so the clamp works on distances and the target never passes ScrollableSize. I also want CanStepNext to use >=, so a step landing on the end is allowed. The Offset < ScrollableSize check still stops stepping once the end is reached. With no viewer, ScrollableSize falls back to 0 and the result stays 0. I also need to correct the doc comments and the inline comment to describe distance clamping.

Tests should pin down three cases with size 100 and StepSize 20. Offset 47 gives 60. Offset 95 gives 100, not 120. Offset 80 can step, and offset 100 cannot.